Each test builds a fresh World, but scenes queued by an earlier test's program remain in the scene manager's static state. This lets one test's scenes leak into the next. Also, when a send fails, nothing of the engine's log appears in the test output, which makes failures hard to diagnose. Each World should start clean, and a failed send should show the log.

The World constructor redirects console output to a synchronized writer over the log and then calls Program.Boot. However, TDW.TDWScenesManager keeps a static, non-public queue of loaded scene names named loadedScenes. That queue outlives one program, so a new World inherits what the previous test left in it. The new scene tests load ProcGenScene and PointLightScene repeatedly, so stale entries would probably change how a later load_scene behaves. I clear the queue by reflection before Boot, the same way the constructor already sets the private port field on Req. I prefer this to adding a reset API to the manager, because it keeps the test harness self-contained.

Send currently returns controller.Receive(() => EngineLoop.Frame()) directly. When no reply arrives, the exception reaches the test runner and the engine's log is never seen. I wrap the call so that on any failure the accumulated Log is written to the test's console output and the original exception is rethrown unchanged. Tests like LoadSceneReplacesTheScene should then pass regardless of test order.